In the SLA wizard, a threshold the user types on the thresholds step does not survive moving through the wizard. If I pick a simple measurement, enter a threshold such as 9, go back a step with Previous and then press Next again, the threshold box shows the value stored in the SLA definition, not what I typed. The percentile field seems to behave the same way. Values the user has entered should stay in place while they move back and forth between steps, until they are saved or changed.

The step-setup code takes the new SLA definition from Wizard.GetDesignLoadTest.SLA.NewSLADefinition and, depending on the measurement kind, fills the text boxes every time it runs. For the percentile case it writes GetPercentile() into txtPercentile. For the simple load case with LoadCriteria.User it writes MeasurementValue into txtThreshold. For the default case it also writes MeasurementValue into txtThreshold. Because the boxes are set without any condition, a postback that carries the user's typed value gets that value overwritten by the definition's stored value. That is why the 9 typed on the thresholds step is lost after Previous and Next. The posted text is probably not copied back into the definition before this code runs again.

The smallest fix is to fill each box from the definition only when the request does not already hold a posted value for that control. I check Request.Form[control.UniqueID] == null. A present value, even an empty string, means the browser sent the field, so the user's input wins. A missing value means a first render, or a step where the box was not in the form, so the stored default is still shown. I could push the typed value into the definition when the step is left, but that is more invasive and would mean validating half-finished input. The label text, column header and row visibility keep being set every time. The percentile header still uses the definition's percentile, not the typed one, and I leave that unchanged.

The test should use a test with a simple measurement. It selects Measurement6, moves forward two steps, goes Previous while posting txtThreshold as "9", presses Next, and checks that the rendered txtThreshold form field is "9".